Job 11 of the battle has no test yet showing that merging five bricks attacks every enemy. It should: the teammates of the merged colour, here the leader and the Aqua Knight, strike all enemies, and the weaker one's charge passes to the stronger one first. This needs pinning down so the rule cannot quietly break.

The battle tests already drive a floor through BattleRig: ToFirstDrag sets up a tower of coloured bricks, TestEngine.Frames advances time, and PlayRound plays a turn. I can force a five-brick merge by turning the first five tower blocks to W through blockOpHelper.ChangeBlock. Then I let thirty frames pass and play a round. Afterwards every enemy I captured from BattleRig.Enemies should be below 400 HP. Checking every enemy with Assert.All, not just one, is the point of the test: it tells an attack on all enemies apart from a single-target hit. I take the enemy list before the round so that anything the round does to the live list cannot hide a missing hit.

Running this headless probably reaches the charge-transfer visuals. The charge that moves toward the teammate leading the colour is a particle effect. So the host setup that builds the gui has to attach a ParticleSystem to each object in goFullAttackChargeEffect. Otherwise the effect has nothing to play on in the test.